The shared result type that every business-layer method returns is spelled "BusunessResult". The misspelling shows up in every interface and implementation signature, in every return statement, and in the doc comments. People trip over it whenever they search for the type, write a new method, or read the API, and it makes the codebase look careless. The type should be spelled correctly as "BusinessResult" everywhere it is declared or used. Callers must refer to it by that name from now on. Runtime behaviour must not change in any way.

In this file, GetGiftCetificate, VerifyGiftCetificate and GetValidFindList are declared to return BusunessResult and construct it in three forms. The first form takes a success flag, an empty message and a payload: the gift certificate DTO, or the promotion list deserialized from data.list. The second takes a success flag and a message, which is either empty or the server's retmsg. The third is the parameterless default, used when there is no usable reply. The logic is sound. The only problem is the misspelled type name, which the rest of the layer shares.

This is a pure rename, so I want every file to switch to the same name at once. The type declaration itself is probably in another file, and I still need to look at it. The interfaces need changing too, including IWebApiBusiness and IBaseBusiness with SavePartReturnBill and GetOrderDetail. So do the other API business classes: the order list and detail methods, the setmeal methods, ReturnProdcut and UpdateClockTime. Prose that names the type also needs fixing, such as the summary on ApiOrderBusiness. I could keep an alias or a subclass under the old name for compatibility. That would only prolong the confusion, though, and this layer seems to be consumed inside the same solution. A clean rename that the compiler checks is better.

The method names GetGiftCetificate, VerifyGiftCetificate, GetOnlineOderList and ReturnProdcut are also misspelled. Renaming them would widen the change into every caller and the UI layer, so I am leaving them alone for now. This change touches only the result type. I also must not change the constructor arguments or the branching. The payload for a successful lookup with empty data is still omitted. The retmsg is still passed through on failure. The default constructor is still the fallback when the reply is null or has no retmsg.

The risky part is the places the compiler cannot see. Reflection, serialized type names, XAML or config references, and string-based lookups may mention the old name. I should search the whole solution for "Busuness", including non-C# files, before I call this done. Callers that build the result directly, or declare variables of the type, must also change. Any missed reference will show up as a build error, which is the point of doing it this way.

For testing, I want the whole solution to build with no remaining references to the old spelling. The existing behaviour should also be pinned down. GetGiftCetificate should return success with a DTO when retcode is "0" and data is present, and success without one when data is empty. A non-zero retcode with a retmsg should surface that message. A null reply should yield a default-constructed result. VerifyGiftCetificate and GetValidFindList should behave the same way for their own payloads.